Any user can change, share or delete another user's saved grid layout just by knowing its id, because the grid config service never checks who owns the layout. Only the owner should be able to update, share or delete a layout. Other users must get a friendly "entity not found" style error, or nothing at all happens, and the layout stays as it was.

Today Delete calls _gridRepository.DeleteAsync(id) directly. Share goes straight to _gridConfigManager.ShareAsync. Update loads the entity by id and maps the input onto it. None of them compares the entity's UserId with AbpSession.GetUserId(). The fix is to check ownership in each method.

For Update and Share I load the entity and throw UserFriendlyException(L("NoExisteEntidad")) when the owner differs. I use that message so the error does not reveal that the layout exists. For Delete I use the predicate overload of DeleteAsync, matching both the id and the current user. A foreign id then quietly deletes nothing, and no extra fetch is needed. That breaks symmetry with the other two, but it works the same way as deleting an id that is gone.

A missing id in Update or Share probably still throws from GetAsync, as it does now. The test creates a layout as the current user, switches AbpSession.UserId to a newly created user, and checks three things. Update and Share must throw UserFriendlyException, Delete must not throw, and a Read afterwards must still return the original name with ShareWithTenant false.